The buffer that mirrors the CPU's view of cartridge memory (M_MAP) currently holds each listed window at an offset equal to its CPU address minus $8000. So the bytes for $8000 sit at index 0, $A000 at 8192, $C000 at 16384 and $E000 at 24576. Anything that wants "the byte at CPU address X" has to remember that shift, and a mismatch silently reads the wrong bytes. I want M_MAP indexed directly by CPU address, so that every window lands at its real address for every list and bank size, fixed or switchable.

Today every listing routine ends with an Array.Copy from ROM_DATA at ROM_START_ADDR into M_MAP, using a destination offset of CPU address minus $8000. The 8K window at $8000 copies to 0. The $A000 windows copy to 8192, the $C000 ones to 16384 and the $E000 one to 24576. The 16K and 32K variants follow the same pattern. The 16K image in list 1 is copied twice, to 0 and 16384, to mirror it across both halves. The doc comments say the same thing, for example "Offset 8192 in M_MAP is $A000 - $8000". The list 3 and list 4 routines in the other file do it too, with &H4000 and &H6000.

The trouble is that the rule is a private convention. Any code that reads M_MAP with an address taken from a disassembled operand, a vector or a pointer has to subtract $8000 first, and it is easy to forget. Indexing by CPU address makes the buffer mean what it looks like: M_MAP(&HC000) is the byte the CPU sees at $C000. I could instead keep the shifted layout and add the subtraction to each reader. But that leaves the convention in place and spreads the arithmetic around. Changing the write side moves the convention to one obvious rule at every copy.

So each destination becomes the window's real start address. That means &H8000 for the list 1 windows and for the 32K copies. It means &HA000 for list 2's $A000 8K, 16K and 24K windows, &HC000 for the $C000 windows in lists 2 and 3, and &HE000 for list 3's $E000 window. The 16K mirror goes to &H8000 and &HC000. The other file gets the same treatment, &HC000 and &HE000, along with its comment. I'll rewrite the summaries that describe the old offsets so they no longer mention subtracting $8000.

This only works if M_MAP is at least $10000 bytes long. The largest copies end exactly at $FFFF: 32768 bytes from $8000, 24576 from $A000, 16384 from $C000 and 8192 from $E000. I still need to check where M_MAP is declared and sized. If it is 32K today, every one of these copies would throw. The existing comment about Array.Copy throwing when ROM_START_ADDR plus the length runs past ROM_DATA still applies unchanged, because the source side stays the same. The button handler's Catch will still skip the remaining windows in that case.

I also have to find every reader of M_MAP. Anything that currently indexes it with an address minus $8000, or with a raw 0-based offset, must switch to the CPU address. Otherwise it will read the low, now-unused part of the array, which probably stays zero. Any clearing or saving of M_MAP that assumes a 32K range needs a look too. The fixed-bank behaviour of clearing the checkbox so that later clicks keep the listing and its M_MAP bytes doesn't change.

A test should load a ROM with distinct marker bytes at the start of each bank and list each window layout. It should then assert that M_MAP at the window's CPU start address and at its last address equal the corresponding ROM_DATA bytes. Useful cases are $8000 for list 1, $A000 and $C000 for list 2, $C000 and $E000 for lists 3 and 4, and $FFFF for the 32K case. For a 16K image, M_MAP(&H8000 + i) should equal M_MAP(&HC000 + i). One more assertion should check that a fixed window's bytes survive a second click.